In the metadata table editor, the outcome of a save or a column add is often lost, so the screen can act as though the save worked when it did not. A failure from adding required columns is wiped out by the later table update. When an exception is caught, the transaction is rolled back and an error box appears, but the caller still sees success. On top of that, every initial load forces the table's null-record flag on, even for tables that are not Base tables. This overwrites the stored setting. Failures need to reach callers so the window stays open, and non-Base tables should show their stored null-record value.

Right now the save path does `result = table.Update()` right after adding the required columns into result. Any error from `AddRequiredColumns` is overwritten by whatever `Update` returns, and then the `result.IsSuccess` check can pass on a partial failure. Each of the column-adding helpers has the same pattern: it assigns `newColumn.Add()` to result and drops anything that came before. In the catch block, the rollback result is added and an error box is opened. Nothing marks result as failed, though, so a successful rollback can leave result looking successful. Separately, `InitialLoad` sets `table.HasANullRec = true` unconditionally before `ApplyUserPermissions`. That clobbers the stored value for Configuration and other non-Base tables.

The fix follows the `+=` accumulation the file already uses for Result in other places. I switch the overwriting assignments to `+=`. In the catch, after `OpenErrorBox`, I add an explicit `new Result(0L, ResultSeverity.Error, string.Empty)`. The error box has already shown the message, so an empty message is enough. I could instead rethrow, or return early from the catch, but the callers branch on `IsSuccess` and the surrounding code already expects a Result back, so adding an error severity keeps the flow unchanged. The null-record flag is forced only when `table.Type == TableType.Base`, because only Base tables are guaranteed a null record.

The same overwrite and catch patterns exist in sibling classes: the new-table flow, the column view, the column-add helpers, and the clone logic. Those need the same treatment so behavior is consistent. In the clone logic, the product-family gate should also require success rather than just "not NoDataFound". A test should load a Configuration table stored with HASANULLREC = 'N' and assert that the null-record checkbox comes back unchecked. Another test should check that an update failure after required columns were added, or a caught exception, leaves the window open and does not report success.